When the converter starts without arguments, it opens the main window straight away. It ignores the user preferences for showing a splash screen and for checking automatically for updates. Users who turned these options on see neither the splash nor any notice of a newer release. The windowed start should respect both preferences. It should briefly show the program's name and version, and tell the user about a newer version and where to download it, or report that the check failed.

Today the no-argument path calls Application.EnableVisualStyles and then runs a MainForm built from a fresh UIPreferences. Nothing reads ShowSplash or AutocheckForUpdates, so both preferences have no effect at startup. I want the windowed start in one internal method that takes the preferences, so it can be reached on its own. When ShowSplash is true, it shows the splash modally inside a using block. The splash closes itself on its timer. Then the main form runs, also disposed through using.

The update check should run only after the main window is visible. That way its message box has an owner and does not block the window from appearing. Hooking the form's Shown event is simpler than adding a timer or a thread. OnlineVersionLookup.GetVersion returns a version and a download address. If the version is null, or not greater than the executing assembly's version, I stay silent. Otherwise I name the version and the address. A failed lookup turns any exception into a "search failed" message rather than crashing the startup. The message box uses the owner's title.

Elsewhere, the lookup address can now be overridden from the VersionInformationAddress app setting, which makes the check testable. Tests should pin down that no message appears when the remote version is equal or older, that one appears when it is newer, and that an unreachable address produces the failure text. The splash and the check should be skipped when their preferences are off.